Two methods in the customer service view name a local variable "fileter", a misspelling of "filter". The string it holds is a DataView row filter. The misspelling makes the code harder to read and to search. The local should be spelled correctly in both places, with no change in behaviour.

In two places the code builds a DataView row filter string in a local called "fileter" and assigns it to DefaultView.RowFilter. The first is the loop that fills _receiptDic by InstallationID. The second is the step that keeps only rows with ReceivableSum > 0 before saving. The misspelled name is only cosmetic, but it is missed when anyone searches for "filter". The plan is to rename the local in both methods and change nothing else. The filter expressions, the (int) casts and the ToTable calls stay exactly as they are.

Both variables are method-scoped locals, so no other code refers to them and nothing else needs to change. The existing comments about the Int32 cast and the dropping of zero or negative rows still apply. No new test is needed. Existing behaviour should be unchanged: _receiptDic still gets one table per installation, and receivable rows with a sum of zero or less are still filtered out.